When the change comparison is built, a row in the current statistics whose object name is missing from the reference data makes the build crash on the dictionary lookup. So does a blank current value. Objects without reference data should be skipped rather than breaking the whole comparison, and a blank current value should be handled the same way a blank reference value already is.

For each row of statTable, the loop builds a row in resChangetable. It reads the current value from statDictionary and the reference value from referenceDictionary, both keyed by the object name, then stores the absolute difference using int.Parse. If the reference dictionary has no entry for an object (for example, a new object with no history), the indexer throws. The code already returns null when the reference value is an empty string, but an empty current value goes straight into int.Parse and throws there.

I'll check referenceDictionary.ContainsKey on the row's "对象名称" before the inner loop and continue when the key is absent. That drops only that object, and it fits better than aborting, because missing history is expected. I'll also extend the existing empty check to the current value in column m*3+1, keeping the same return-null behaviour callers probably already handle. Tests should cover a stat row with no reference entry (it is skipped, the others still compare) and a blank current value (the method returns null).